The teardown test for destroying the plugin object is mixing concerns. It also pulls in the crafting recipe list and checks quality indicators. These extra checks don't belong to the unpatch behaviour under test and make the test brittle. The test should focus only on cleanup of star rows and patches.

Right now the test builds a host and adds an item at slot (0, 1), then updates the grid GUI. It also calls host.Gui.AddRecipeToList with a fresh Recipe and Host.Item(3, 4). After that it destroys host.Plugin.gameObject. Beyond the star-row and patch checks, it asserts that the slot's InventoryElement m_quality is enabled and that the first recipe list entry's "QualityLevel" child is active. Those two assertions cover vanilla quality display in places this test isn't really about. The recipe-list setup probably depends on GUI state that has nothing to do with teardown, so the test can fail for unrelated reasons.

I'll drop the recipe-list setup along with both quality assertions. I'll keep the checks that matter: the star row's sprite is null after destroy, Host.Patched() is empty, and a later UpdateGui produces no stars on the slot. If quality visibility after unload still needs coverage, it probably belongs in a separate focused test. The test should pin down only that destroying the plugin removes its patches and leaves no stars behind on refresh.